The transport queue tests repeat set-up that other test classes already have. Each one prepares the server and starts the client by hand. It also keeps a private copy of the wrapper that starts and stops the service the way the service manager does. Many of its row-count checks build SQL by joining IDs, barcodes and enum values into the string. This makes the tests harder to keep in line with the server tests and easy to break on quoting. The checks should pass their values as parameters, and the set-up and service wrapper should be shared, not copied.

Today the TransportQueueTests constructor calls ServerTests.Prepare and asserts that Client.Mod_Start.Initialise succeeds. It then sets SuppressMessages on gchlHandler before reading the message history and seeding the depots and customer once. Below the helper functions sits a private ServiceUnderTest class that inherits clsService and exposes OnStart and OnStop. It is a line-for-line twin of the private one inside ServerTests. The POD image test is the only user of it here.

The duplication is where the trouble lies. ServerTests's own ServiceUnderTest is Private, so this class could not reach it and copied it. I will make the ServerTests one Friend and point the POD test at ServerTests.ServiceUnderTest. That leaves one place that knows how the service manager drives OnStart and OnStop. For start-up I will call ServerTests.StartClient(False) in place of the three lines. I still need to confirm that StartClient with False does what those lines did. That means preparing the server, asserting Initialise and suppressing messages, and not wiping the database: the _bBooked guard assumes the seeded data survives between test instances. If False means something else there, the guard breaks. I keep GetMessageHistory in the constructor after the call, as TransportJobTests does in its own StartOnNewDatabase.

The bulk of the work is the RowCount checks. They glue typConsignment.ID, typManifest.ID, lPickedUpID, lOrderID, the bin IDs, lScheduleID, the enum casts and sBarcode into the SQL text. The barcode one even wraps its value in hand-written quotes. I will turn each into named parameters (@ID, @Manifest, @Status, @Order, @Free, @Short, @Barcode, @Type, @Action, @File) passed in a Hashtable, as the INSERTs in this file already do through ExecSQL. That needs RowCount to accept a Hashtable. I have to check that ServerTests.RowCount has such an overload, or an optional parameter, that passes the values through to the connector. Calls with no parameters, such as the bare ServerQueue and PDA queue counts, must keep working unchanged. Literal constants like 'J Smith', 'PDA2-1', 'T1' and the LIKE patterns can stay in the text, since they carry no caller data.

Two cases need care. The bin checks use @Free in both queries, once in each. The POD filename check now binds the whole string "POD_" & Consignment_Number & "_1.png" as @File. The match stays exact, but it no longer depends on the number having no quote in it. Checks inside WaitFor lambdas build a new Hashtable on each poll. That is harmless but worth knowing.

Alongside this, TransportJobTests drops its own copy of the ini-writing and database-wiping start-up in favour of the shared StartWithNewDatabase. Its private Exec is replaced by TestDatabase.Insert, whose Hashtable argument becomes Optional so callers with no values still compile. Those changes share the aim of having one copy of each helper, so I'll make them at the same time.

No new tests are needed, as this is a refactor of tests. The check is that every TransportQueueTests fact still passes with the same counts: 1, 2 and 0 where they were. The POD test must still start and stop the service through the shared wrapper. The ServerTests facts that use ServiceUnderTest must behave as before now that it is Friend.